In a network dance, the live rank rows do not redraw when another player's score arrives. Romantic-mode score panels also pick partners by looking at neighbouring entries of the shared player list. Once the rank views re-sort that list, the panels show the wrong couple. Scores should refresh the rank rows as they change, and the couple panels should always pair the male and female of the same team, whatever order the list is in.

Today `receiveScore` only stores the score and team score on the player's info and reports whether the score changed. Nothing redraws the rank rows, so in a network dance the other players' scores sit stale on screen. The natural fix is to call `dgUIScoreRankController.sInstance.updateScore()` from `receiveScore` when the score actually changed. I'll guard for a null instance, because outside a dance there is no rank controller. `receiveScore` is also fed by the local score controller, so the local player's changes get the redraw too.

The couple problem comes from where the ordering lives. The team-ordering method builds a list team by team, male then female, then appends players with no place. It then overwrites `sPlayerInfoList` with that result. Once the rank views sort `sPlayerInfoList` by score, entries 2k and 2k+1 stop being a couple. `RomanticScroe` and `RomanticEndingScroe` still index that list as pairs. I could stop the rank views from sorting the shared list, but they probably rely on it. It is cleaner to pull the ordering into `GetTeamOrderedPlayers()`, which returns the ordered list without mutating anything. The existing method keeps its behaviour by copying that result into `sPlayerInfoList`, and the two romantic panels read pairs from the fresh ordering.

Edge cases: players left over when the teams are full still trail after the couples. The panels' bounds checks still use the shared list's `Count`, which should match because the ordered list holds the same players. A test should start a multiplayer dance with a second client, send scores, and check that the rank row text updates. It should also check that the romantic panels name the correct partner after the rank order has flipped.